When the payroll hand warrant form (frmWARPYH) is opened modally, as the search control's Add does, checking an employee SSN can leave a "Warrants" progress window visible after the check ends. After several checks these windows pile up on screen. Every SSN check, whether the employee is found or not, should close its progress window. The refused-setup check should also use a district/year that really has no hand warrant set-up.

The SSN check in mskSSN_Validating probably shows a "Warrants" progress window around the employee lookup. When the form runs its own modal loop, that window is probably not closed on every path. Tests that drive the form non-modally would never see it, which is why it has gone unnoticed. I need to find where the progress window is opened and make sure it is closed on every exit, the found path, the not-found path and the error path, rather than trusting whichever message loop happens to be running. My own test is the check for whether the fix is enough.

The test has to reproduce the modal case faithfully. I hide the form, queue work with BeginInvoke, then call ShowDialog so the work runs inside the modal loop. Inside it I run ten SSN validations, alternating 555019999 and 555010005 so both lookup outcomes repeat. Then I collect every visible open form titled "Warrants", recording its first control's text so a failure shows the stuck message. Last I set DialogResult to Cancel to end the dialog, and assert the list is empty. Separately, the refusal test moves from fiscal year 26 to 25, probably because year 26 now has WARPYH set-up in the test data. Its expected message changes to match.